When the application's connection string changes at runtime, the batch-insert path for access level set door groups keeps using the old connection, because only DbHelperSQL follows the change. Both DB helpers should follow it. Unloading the plugin should also stop it listening for connection-string changes.

The plugin subscribes Application_ConnectionStringChangedEvent, and the handler only copies Application.ConnectionString into DbHelperSQL.connectionString. The list overload of the door-group Add probably goes through DbHelperSqlDbEx, which keeps whatever connection string it was first given. So a change at runtime only half applies. The handler should also set DbHelperSqlDbEx.ConnectionString, so every helper reads from the one source. The plugin test that checks DbHelperSQL after a change should check DbHelperSqlDbEx too. UnLoad currently leaves the handler attached. After unload, later changes would still reach the detached plugin, and a reload would stack a second subscription. UnLoad should unsubscribe right after the Application null check.

In the door-group test I point the connection string at an unreachable address with a one-second Connect Timeout. Then a batch Add must throw, because it now fails to connect. A finally block restores Host.ConnectionString so the later GetMaxId and Exists asserts still run against the real database.